The page mapping for a file's snips depends on the cached page count. When that count is stale or missing, the mapping is wrong. The mapping should cover exactly the pages that hold snips from this file, based on the file as actually opened.

Right now, the method builds every page number from 1 to GetNumPages(). It keeps those that no snip in snipsToMap points to and passes them to GetPageMappingWithout with false, so those pages are removed. The cause is that GetNumPages() is probably a cached count. If it disagrees with the real document, pages are wrongly kept or missed.

I can reverse the selection instead. I take the distinct PageNumber values of the snips and pass them with true, which probably tells GetPageMappingWithout to keep only the listed pages, counted in the opened file. This removes the dependency on the cached count. Distinct matters because several snips can share a page. I still need to check how the true branch handles an empty list, for example when there are no exception snips, and how it handles page numbers beyond the opened file's length. A test should use a cached count that differs from the real one and check that the mapping contains exactly the snip pages, in order.